In the payment view model, the local variable that holds the running total of amounts to pay is misspelled as "totalPaidCamount". It should read as "total paid amount", so the code is easier to read and search. The rename must leave behaviour exactly as it is.

The code sets AmountToPay to "$0.00", strips the dollar sign and parses the rest into a decimal named totalPaidCamount. It then adds each non-empty AmountToPayRow from EligibleAccountsList, with its "$" stripped, to that decimal. Finally it turns the total into a string and removes the decimal point, so the digits can be read as cents and reformatted later. The stray "C" in the name is probably a typo. It hurts readability and makes searching for "Amount" miss this variable. I rename it to totalPaidAmount wherever it is declared, added to and converted to a string.

Because the variable is local to this block, the rename cannot affect callers or bindings. I only need to make sure every use inside this method is updated, so the code still compiles. The parsing, the point-stripping and the later cents insertion stay the same. Any tests of the formatted total, for example that 12.50 shows as "$12.50", should pass unchanged. No new test is needed for the rename itself.